Several server RPC handlers in the interaction code copy the RPC sender into a local variable that is then used exactly once, in the owner check on the next line. This adds noise to handlers that are already dense with guard conditions and makes them read differently from each other. I want these guards to compare the sender against the owner directly. The aim is easier reading and review of the validation code. Accepting, rejecting and rate-limiting requests must not change at all, and this sits alongside other small readability fixes in the same area.

Today, BeginCarriedReleaseServerRpc, ReleaseCarriedPlayerServerRpc, UpdateContinuousAimServerRpc, UpdateMeleeAimServerRpc and RequestClockSampleServerRpc each start by declaring a PlayerID local named sender from info.sender. The only thing that local does is feed the first clause of the early-return guard, sender != owner or sender != this.owner. Nothing else in these handlers reads it, so it is a one-use alias that lengthens guards already packed with conditions like activeTarget checks, action id matching, double.IsFinite on the input tick and the accept-time throttles.

My plan is to drop the alias and write info.sender straight into each guard. The other shape the code invites is a shared helper for "is this RPC from the owner". I am not doing that. It would add a new member for a single inequality, and it would hide the check from anyone scanning a guard to see exactly what gets rejected. Reading info.sender in place keeps each condition self-contained and matches how the rest of the guard reads fields directly. I am also leaving each handler's choice of owner or this.owner exactly as it is, so only the sender side of the comparison changes.

There is one ordering detail to check. In RequestClockSampleServerRpc, the local comes before the tickModule lookup, and the guard runs after it. Inlining moves the read of info.sender after networkManager?.tickModule. Reading a field of a struct parameter has no side effects, so the order does not matter. The evaluation order inside each guard stays the same, with the sender check still first, so short-circuiting behaves as before. In UpdateContinuousAimServerRpc, the comment about ignoring stale action samples still sits right above the guard it describes. The throttle writes that come after the guards, such as nextMeleeAimAcceptAt, stay as they are.

After this, I still need to check whether PlayerID is named anywhere else in this file. If these locals were its only use, an import might become unused and a compiler or analyzer could warn. The neighbouring cleanups are separate: renaming inputLatencyTicks to serverInputTick, removing redundant casts on activeTarget and localTarget, and renaming blockedCommercially to throwBlocked. They don't touch these handlers. One of them replaces ScrollDeadzone with the literal 0.01f in the push path, and I probably want to confirm that literal matches what the constant held, so the push threshold does not shift.

For tests, behaviour should pin down exactly what it did before. Each of the five handlers should still return early when the sender is not the owner. An owner call should still pass that clause and then hit the same remaining checks. Examples are the carried-release pairing between serverCarriedRelease and activeTarget, the 0.045-second aim throttles, and the clock-sample path that runs when tickModule is present. Existing tests that cover owner and non-owner RPC calls should pass unchanged, so no new cases are needed beyond confirming it compiles without warnings.